The "TakeScreenshotWithMessage" button in the test GUI tries to share a screenshot in the same frame it asks for the capture. The image file is not on disk yet, so the send has nothing to read, or reads a stale file. Pressing the button should capture the current screen and then post that fresh image with the message.

Right now the button handler calls FacebookPlugin.Instance.TakeScreenshot("test.png") and then, in the same call, FacebookPlugin.Instance.SendScreenshot("My message", null, null). The comment there assumes the capture is ready as soon as the first call returns. It isn't. The engine writes the capture at the end of the frame, so the send runs before "test.png" exists or while the previous file is still there. Reordering the calls or adding a check in OnGUI won't help, because OnGUI can't wait across frames.

So I'll move the pair into a coroutine started from the button, which needs System.Collections for IEnumerator. It asks for the capture, yields WaitForEndOfFrame so the write happens, and then yields one more frame. The extra frame is there because the file may not be readable at the exact end-of-frame point. Only after that does it call SendScreenshot. A quick double press would start two coroutines against the same file name, which I accept for a test button. A test should check that the send happens only after the capture frame has finished and that it reads the newly written file.